The weekly sign-in test in TradeTests claims the next day's reward by pressing the receive button straight after reopening the package center. It never selects the day that is due, which a real player would do. The test should select the due day first, so it exercises the real player flow and checks the accumulated-days tip against it.

Right now the second half of the sign-in test closes the week panel and sets Player.SignInDayTime back one day. It then computes days as 1 on a Monday and 2 otherwise, reopens the panel through "8_PackageCenterButton", clicks ReceiveBtn, and asserts the Tips text reads the accumulated count. Nothing selects a day, so the claim relies on whatever item the panel highlights by default. That is not what a player does, and it probably only passes because of that default.

I will click the matching grid item before ReceiveBtn, building the path from "Scroll View/Grid/0" plus days plus "SignInItem". On a Monday that gives the 01 item for the new week, otherwise 02. The single-digit zero padding holds because days is only ever 1 or 2. The assertion on Tips stays as it is. A comment will note that this mirrors player behaviour.